When a base servo is selected in the offline connect screen, the switch to the servo view is published through a view-mode value reached via `ConnectOfflineSelViewModel`. Other offline screens use the shared `ViewMode` to publish view changes. This publisher should use it too, and still switch to the servo view.

Right now the setter publishes `SelectBaseServoEvents` with `nServoIndex`. When `_SelectServo` is non-null, it then publishes `SetViewModeEvents` with `(int)ConnectOfflineSelViewModel.ViewMode.Servo`. That ties this view model to another view model's nested type just to name a view. Elsewhere, `BackCommand` is moving from `OfflineViewMode.SelectListView` to `(int)ViewMode.SelectListView`, with a `using static` on the offline events container. So `ViewMode` probably now lives alongside the offline events. I'll reference `ViewMode.Servo` directly rather than keep the qualified nested path. Two names for one enum invite drift in the integer payload.

I need to confirm that `ViewMode` resolves in this file, and that no leftover nested `ViewMode` in `ConnectOfflineSelViewModel` makes the name ambiguous. That still needs a look. The subscriber converts the int back, so `Servo` has to keep the value the receiver expects. A test should check that selecting a servo publishes the servo view-mode value after the base-servo event. It should also check that a null selection publishes no view mode.